When a still or animation export fails partway, for example because the target folder doesn't exist or a file can't be written, the fractal stays at the export's resolution and iteration level. The preview is then left in a broken state. Exports should always hand the preview back as it was, whether they succeed or fail.

Two related edge cases also need fixing. If the render thread fails to start, later commands should be dropped rather than left queued forever. Disposing the service while a long export is still running must not tear down resources that thread is still using.

The still export and the animation export follow the same pattern. They remember the fractal's ImageResolution and TargetIterationLevel, overwrite both with the export size and level, then load the params, accumulate, render and write the output. Only after all of that do they restore the saved values, reload the params and call SetHistogramScaleToDisplay. The restore is ordinary sequential code, so any exception skips it. That includes a missing directory, File.Create failing, SavePng throwing, or a frame sink throwing. The fractal is left at the export size and level, and the renderer keeps a histogram scale of 1.0 instead of the display scale. The exception probably still reaches the caller's task through a catch further down, but the preview is wrong from then on.

The straightforward fix is to wrap everything from the assignment of the export values through the write in try, and move the restore into finally. In the still export this covers both the EXR and PNG branches. In the animation export it covers Directory.CreateDirectory and the whole frame loop. A cancelled animation already breaks out of the loop and falls through to the restore, and it still does so. I'm keeping tcs.TrySetResult after the finally so it only runs on success.

I considered restoring inside each catch instead, but that would duplicate the restore block and be easy to miss in a new path. The finally block covers success, failure and cancellation in one place. Inside finally I write _renderer!.LoadParams, because the earlier non-null assertion now sits in the try block.

The startup failure path has a similar gap. When initialisation throws, StartupError is stored and _started is set, but _running stays as it was. I'll set _running to false before signalling. The order matters because StartAsync reads StartupError as soon as the wait returns, and the flag should be settled by then too. With no loop running, posting commands would probably just queue work that never runs. I still need to check how Post uses _running, but clearing it should make later commands drop the way they do after a stop.

Dispose currently calls _thread?.Join(3000) and then disposes _queue and _started no matter what happened. A long export can easily outlast three seconds. In that case the render thread is still pumping and reading the queue after it has been disposed. So when Join returns false, I return early and leave the queue to that thread until it finishes. When _thread is null, the comparison with false is not true, so disposal goes ahead as before. Any other code that assumes Dispose always frees the queue probably deserves a look.

The tests should pin down the restore. In the existing export test, I'll record the preview's resolution and level, then export a PNG into a directory that doesn't exist and expect an IOException. Afterwards the resolution and level should equal the recorded values. An animation export with a failing frame sink would cover the other path in the same way. The startup-failure and dispose changes are harder to observe, though a service whose renderer fails to start could at least check that later posts don't hang.